In the permission check, the denial message builds its fixed opening «No tiene permiso para esta operación» from a local named `quien`, which reads as if it held a person. The message should be written in one piece with the same wording, so that it reads plainly and maintainers are not misled.

When `Puede(permiso)` fails, the method looks up the entry with `Definicion`. It then throws a `ReglaNegocioException`. The message starts with the text stored in `quien` and goes on with the lower-cased `def.Nombre` in parentheses, followed by the hint to ask an administrator in Usuarios › Permisos por rol. `quien` ("who") never varies and holds no name, so the name points the reader the wrong way. Renaming it would still leave a one-use constant. Putting the literal straight into the interpolated string is simpler and keeps the output the same. The variable is not used anywhere else in the method, so nothing else has to change.

The wording must match exactly, including the accent in «operación» and the » › « separator, since callers or tests may compare it. A test should call the check for a denied key such as facturas.anular and assert the whole message, with the lower-cased display name inside the parentheses.